On drives with a compatible CIM firmware, the displayed parameters-update value does not reflect the register it is supposed to show. It is taken from the motor-parameters-updated flag. It should report the drive's actual parameters-update value so users see the correct status.

Inside the branch guarded by Compatibility.CheckCIMCompatibility, which is checked against the ERReg1Added and Gen41AFE CIM version thresholds, ParametersUpdate is filled by converting modBus.MotorParamsUpdated to a string. Most of the neighbouring assignments map a modBus field to the property with the same name, as EnableDcBusComp does. This one reads a different field, which looks like a copy/paste slip. The UI therefore shows the motor-parameters flag where it should show the general parameters-update register. The fix is to read modBus.ParametersUpdate, which I take to exist on the modbus object; I still need to confirm it is populated from the right register.

I am not adding a separate mapping or a lookup table. The value is converted with Convert.ToString and not indexed into Globals arrays, so no bounds check like the one on EnableDcBusComp is needed. I should also check whether MotorParamsUpdated is bound to its own property somewhere else, so that it is not left unused by mistake. A test should set the two modbus fields to different values on a CIM-compatible device and assert that ParametersUpdate matches modBus.ParametersUpdate.